The max-ammo modifier code in the item logic is hard to follow. A single generic variable named `num` holds first a percentage and then the new magazine size, so readers have to trace it to see what each comparison means. The code should read clearly while keeping the same ammo behaviour exactly.

Right now, when the MaxAmmo modifier applies, `ComputeModifiedInt` runs on 100 and writes into `num`. That same local is then overwritten with `Mathf.FloorToInt(_baseMaxAmmo * ((float)num / 100f))`. After that, `num` is compared with `_maxAmmo` and `_currentAmmo` to decide whether to refill a full magazine or clamp current ammo down. Because of the generic name, every branch forces the reader to remember that `num` has become the new max. I'll rename it to `newMaxAmmo`, which fits its role for most of its life. I considered splitting the percentage into a separate local, but I'm keeping this a minimal rename. The `(float)` cast is redundant: dividing an int by `100f` already promotes to float, so dropping it doesn't change the result.

Behaviour must not change. I'm leaving the growing and shrinking branches and their order of assignments as they are, and the event that fires on every application stays where it is. Tests should pin down the documented example, where a result of 150 with base max 8 gives 12. They should also cover three cases. When the max grows, a full magazine refills to the new max. When the max grows, a partial magazine keeps its count. When the max shrinks, current ammo is clamped to the new max.